In the weapon controller, the private flag that records whether firing has been stopped is named FireCheck. That name doesn't say what true means, so the recoil and shoot logic is hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

The flag is set to true in FireIsStop, which also calls StopCoroutine on MoveBack_Fro. The recoil coroutine only restarts itself while the flag is false. ShootFromCanvas calls LaunchWeapon, and if the flag is true it restarts MoveBack_Fro and clears the flag. So true always means "firing has been stopped". The name FireCheck hides that: a reader has to trace every use to learn which polarity loops the recoil. Naming it FireStopped lets the conditions read directly as "keep recoiling unless fire is stopped" and "resume if it was stopped".

I prefer a pure rename over inverting the flag, for example to an "is firing" bool. Inverting would mean flipping every comparison and the default value, which risks changing behaviour. The field is private, so only this class's references need updating. Its default stays false, so start-up behaviour is unchanged. Since nothing observable changes, the check is that recoil still loops while firing and halts after FireIsStop.